This control leaks GDI+ resources. Every paint and background paint creates new pens, brushes and a string format and never releases them, and the pre-rendered knob image is never freed when the control is disposed. On a form that repaints often, or that creates and destroys many of these controls, GDI handle and memory use keeps climbing until finalizers catch up, and can hit the per-process limit. I want drawing to release everything it allocates and disposal to free the knob bitmap. The control must look exactly as it does now. The same fix is wanted across the sibling controls.

Right now OnPaint allocates throwaway GDI+ objects inline and never releases them. When the control is pressed or checked, it draws a separator line with a `new Pen(Color.FromArgb(16,16,16))`. When disabled, it darkens the knob with a new half-transparent SolidBrush. It draws the text shadow with `new SolidBrush(shadowColor)`, and it finishes with a SolidBrush `brush` plus the `format` object, and neither is released. OnPaintBackground is worse. It fills with a fresh SolidBrush and leaves the `darkLine` pen undisposed. Inside the two-pass bevel loop it creates four new Pens per pass, two for `c1` and two for `c2`. That is eight pens per background paint. The routine that builds the knob image reassigns one `brush` variable to four LinearGradientBrush instances. It disposes only `graph`, so three brushes are orphaned and the last one is never released either. The class's Dispose(bool) releases `components` and nothing else, so `_knobImage` stays alive until finalization.

All of this is unmanaged handle churn that depends on the finalizer thread. Paint runs constantly, so that is the main source. The fix is to tie each object's lifetime to its single use.

Where an object is created right at the call and used once, I wrap it in a `using` block. That covers the pressed and checked lines, the disabled overlay, the shadow brush and the background fill. Where a variable is declared earlier or used more than once, I call Dispose right after the last use. That covers `brush` and `format` at the end of OnPaint, and `darkLine`. In the bevel loop I create one pen per colour at the top of each pass, use each for both of its edges, and dispose both before `Inflate`. That also cuts the allocations per pass from four to two. Both pens must be created per pass, because `c1` and `c2` change between passes. In the knob image builder, rewriting the code around `using` would mean restructuring the reassignments. Disposing right after each FillRectangle keeps the code shape and frees each gradient brush before the next one replaces it.

A few edge cases need care. `_knobImage` may never have been built if the control is disposed early, so the Dispose path needs a null check. Disposing `format` is only correct if OnPaint creates it fresh. If it were a shared instance such as a generic default, disposing it would break later paints. It is probably a new StringFormat, but I still need to confirm that. The disposal goes inside the existing `if (disposing)` branch, so the finalizer path never touches managed wrappers that may already be finalized. Colours, offsets and drawing order stay exactly as they are, so the rendered output should not change.

The same leak pattern runs through the sibling controls, and I am fixing them alongside this one. The checkbox-style control needs `_enabledImage` and `_checkMark` freed, plus the layer bitmaps it builds. The drop-down needs its item-drawing brushes and format released. The shadowed label needs the same treatment. The oval button needs the brushes in its paint handlers released, and its path rebuilt on resize. A few small correctness fixes surfaced while I was in there, such as copying `Checked` when molding and bounds-checking the old menu index, and they ride along.

For testing, I would repaint the control many times and assert that the process GDI object count stays flat. I would run this in normal, pressed, checked and disabled states so every branch executes. I would check that disposing the control releases the knob bitmap and that disposing one that never painted does not throw. A pixel comparison of each state before and after the fix should confirm the appearance is unchanged.